Report generation fails with a NullReferenceException when the selected source descriptor has no matching entry in the loaded source list. This happens in both the template path and the Excel export. The report should still be produced, with the detector or source name left empty, instead of crashing. The same lookup appears in several report models and should behave the same way in each.

Right now the detector name comes from `_sourceDescriptorsDictionary.SingleOrDefault(s => s.Id == SourceDescriptor).Name`. When no element has that Id, SingleOrDefault returns null, and reading `.Name` on null throws. That kills the whole report even though the name is only a label. It is used for `DetectorName` in the template's MainData, and for the "Source: …" cell written through `openXmlCreator.AddCell`. The sibling report models repeat the pattern for `DetectorName`, `DetectorDescription` and, in one model, a lookup on `IntellectDeviceID.ToString()` with a lowercase `name`. They all need the same change.

I'll project the name before taking the single element: `Where(...).Select(s => s.Name).SingleOrDefault()`. A missing entry then gives a null name. string.Format prints that as an empty string, and the template gets a null field. The null-conditional operator would also work, but I'll keep one pattern across all the models. SingleOrDefault still throws if two entries share an Id, and I am leaving that as it is. A test should cover three cases: an unknown SourceDescriptor produces a report with an empty source label, a known one still shows its name, and duplicate Ids still throw.